In Manage Subprojects, if I type the copy's name with its ".dat" extension, the copy appears to be saved under a doubled extension such as "b.dat.dat". The name prompts should accept a subproject name typed with or without ".dat" and give the same single file.

The subproject copy prompt probably adds ".dat" to whatever text comes back from the dialog. So "b" gives b.dat, but "b.dat" gives b.dat.dat. The later steps of the flow then look for b.dat, and the stray file is left behind. Rejecting input that ends in ".dat" would annoy users. I would rather normalise the name: strip one trailing ".dat", ignoring case, and then add the extension back. The other name prompts in the same routine should probably share this normalisation, including the new-name prompt, so the user sees the same rule everywhere. Edge cases still need a look. An input of just ".dat" leaves an empty name, and that should be treated like a cancel or an empty answer. Only a trailing extension should be stripped, not ".dat" appearing mid-name.

For the test, I keep the existing StartTests flow but answer the copy prompt with "b.dat" and the new-name prompt with "c", so both forms are covered. The existing assertions must still hold: a.dat keeps ids 1,2,3, b.dat and c.dat are gone at the end, late.dat holds id 3, and sgSubProjectName is "late". A new assertion checks that b.dat.dat does not exist at the end.